When per-diem rates are applied to an expense, the overnight and deduction variables that get attached are the wrong ones. A variable is added when it has an amount for some other place, even with no amount for the rate's place. A variable whose amounts all belong to the rate's place is skipped. It should be the reverse: only variables priced for the selected place should be offered.

Today the overnight and deduction loops guard the add with `!PerDiemAmounts.All(v => v.PerDiemPlaceID == rate.PerDiemAmount.PerDiemPlaceID)`. The existing comment explains that `All` is true on an empty list, so variables with no amounts are excluded. But the negation also excludes any variable whose amounts are all for the rate's place. It admits any variable that has at least one amount for a different place, including one with nothing for this place. That is backwards: the amount model built next presumably needs a value for the rate's place.

The fix is to test with `Any` on the same predicate in both branches. That admits exactly the variables with at least one amount for the rate's place, and it still rejects empty lists, so the old intent there is kept without relying on the negation trick. I'll rewrite the comment to match. The duplicate check on `Overnights` and `Deductions` stays as it is. Tests should cover a variable whose amounts are only for the rate's place (added), one with only other places (not added), a mixed one (added), and an empty one (not added), for both overnights and deductions.